The editor host raises ContentModifying with a buffer and a by-reference cancel flag, not a sender and CancelEventArgs. Because of that, the editor's guard cannot hook in. Edits made while no editable program exists must still be cancelled, so queued actions always have a target.

The current OnContentModifying takes (object sender, CancelEventArgs e) and casts sender to SynEdControl. The host's event passes a Controls.Controls.Buffer and a ref bool, so that handler cannot be attached as it is. I don't want to rewrite the guard's logic, so I'll add a thin overload with the host's signature. It builds a CancelEventArgs seeded with the incoming bCancel, calls the existing handler with m_syned as the sender so the SynEdControl cast still succeeds, and writes e.Cancel back into bCancel. The buffer argument is ignored, since the handler works from the control. Seeding the args with the incoming value keeps a cancel already set by the host from being silently cleared, unless the existing handler itself resets it. I still need to check that.

I also need to check two other things. The subscription site probably has to point at the new overload. And m_syned must really be the control the guard expects and must be set before the first edit. A test should cover three cases: bCancel comes back true when no editable program exists, it stays false when one does, and a flag that arrives already true is handled as intended.